Symbols that are dropped onto a diagram still sized in pixels get a default size in feet. Other symbols use metres, centimetres or other units. The defaults are inconsistent and far too large against the rest of the drawing. All defaults should be expressed in inches, so new symbols appear at a sensible, uniform scale.

In OnSizePositionChanged, this symbol calls the base handler and then checks whether base.Size is still in MeasurementUnitType.Pixel. If it is, the symbol replaces it with a fixed 2 by 1.2 Foot size. The other symbol classes do the same kind of replacement but mix units: Meter, Metre, Metric, Normalized, Centimeter, Length_m and Foot. So freshly placed symbols come out at very different scales. The fix that causes the least disruption is to keep each numeric default and switch only the unit to Inch, everywhere at once. That way the proportions of each symbol stay as they are. The comments that state the default must also say inches.

Putting a shared default helper in place is tempting, but each class has its own dimensions. A unit swap is enough here. The Pixel guard stays as it is, so a size the user has already set in real units is not touched. Because the replacement goes through base.Size, it still raises no change events of its own. The classes that assign this.Size rely on the new unit not being Pixel to stop re-entering, and Inch still meets that. A test should place the symbol with a pixel size and check that it ends up at 2 by 1.2 inches. It should also check that a size already in inches is left unchanged.